There is a "save free seats" button on the credit class list for a registration term, but pressing it does nothing. It should recompute each credit class's free seats (Cho_trong) for that term from its capacity and the registrations still held. That way the counts staff see stay correct after cancellations and withdrawals.

Save_ChoTrong_KeHoachKy has no Click handler on this form, so the button has no effect. That leaves PLAN_LopTinChi_TC.Cho_trong drifting from reality whenever a registration is cancelled (Huy_dang_ky) or withdrawn (Rut_bot_hoc_phan). I want the count to match what the registration lists treat as held. So a held row in STU_DanhSachLopTinChi has both flags at 0. Free seats are So_sv_max minus the count of those rows.

I do this as one set-based UPDATE with a correlated subquery, not a loop over the grid's rows. That keeps it atomic and covers classes that aren't on screen. The update is scoped to classes whose PLAN_MonTinChi_TC has Ky_dang_ky = mKy_dang_ky, so other terms stay untouched. A null So_sv_max counts as 0 through ISNULL. Overfull classes can go negative, and I leave that as is. A test should pin several points: cancelled and withdrawn rows don't reduce Cho_trong, other terms are unchanged, and a class with no registrations gets back its full capacity. The grid probably needs a reload afterwards, which still needs a look.